In Font_Size_Changer, the local that holds the text's RectTransform is called rr_1, a name that says nothing about what it is. Anyone reading the scale-by-length logic has to stop and work out what it refers to. I'd like it to have a clear, descriptive name, with the component behaving exactly as it does now.

The method gets the Text component's RectTransform into a local named rr_1. It then compares the text length against three bands in font_trans using Mathf.Clamp, sets localScale from the first band that matches, and returns. If none of the three match, it leaves the scale alone. The only problem is the name, which doesn't say that the local is the text's rect. I'm renaming it to rect in the declaration and in all three localScale assignments. This is a pure rename, so the Clamp checks, the early returns and the scale values stay as they are.

I'm not touching the repeated if blocks or the comment on the Clamp idiom. Turning them into a loop would change structure in what should be a naming cleanup. No test needs new assertions. If one exists, it should still show the same scale for each length band and no change when the length falls outside all three.